LiveCore replies reach each module over TCP and can arrive split across several receives. A reply cut in the middle of a line must still give the right feedback value, even while a module is waiting for its refresh, and the tests should prove it for every module.

Today EveryJobWaitsForTheRefresh only types jobs on the screen module and waits for the "Module screen not initialized OR Screen not available" message. Nothing in it sends device text, so it never checks how the module handles a line that comes in two pieces. I want the test to send one chunk that holds a full line, "SPCtb0,40", followed by the start of another, "SPCtb0,", and confirm that SCREEN_TBAR_FB at index 1 becomes 40. One job then runs and is refused. After that the rest, "60\r\n", arrives and the value must become 60. The dangling "SPCtb0," must not be parsed on its own, for example as an empty value, and the jobs that wait on the refresh must not throw away the partial text in the meantime.

To do this the rig needs a way to push raw text into a module's FROM_LIVECORE buffer input, the way a TCP client would pass it on. The preset, general, confidence and monitoring tests get the same split-line pattern. If any module currently parses each receive as a complete reply, its parsing code probably needs a change as well, and I still need to check each one.